In the app-installed check in AndroidUtil, the locals holding the Unity player class and the current activity have terse, unclear names (up, ca). They should read plainly so the JNI lookup is easy to follow. This is a readability cleanup with no change in behaviour.

The check returns a cached answer from dicAppInstalled when one exists. Otherwise it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity, and calls getPackageManager on it. The locals are named up and ca, so a reader has to work out what they mean from the string arguments. The wider cleanup is renaming opaque locals in several files, such as num/num2/num3 and getResponseStream, so I rename these two to unityPlayer and currentActivity. Those names match the Java class and the static field they hold. packMgr is already clear enough, and the intent logic after it stays as it is.

This is a pure rename inside one method. The string arguments "currentActivity" and "getPackageManager" stay exactly as they are, because they are Java-side names that must match. The new local currentActivity shares its name with the Java field string, but in C# that causes no conflict. No callers are affected. I probably won't add a test. If I do, it only needs to confirm that the installed/not-installed result and the cache behaviour stay the same on a device.